The floor export classes in both the Class_4 and Class_GALVORIO exporters repeat the same code for the parent offset and for writing the floor's class and offset entries. Building classes already do the same thing separately, and each floor class keeps its own private copy of the wall-pieces helper. Floor and building exports should share one definition, so the JSON they produce cannot drift apart between exporters.

Each FloorPlan constructor computes its offset by hand as Position minus parent.Position with z negated. The shared base already does exactly this in OffsetFromParent, which building entries use, so the floors should call it. When writing the entry, floors set "_OFFSET_" and SHAPECLASS to "楼层" directly. Buildings write "建筑" and add "_OFFSET_" only when NoExportParent is false. I'll put one static helper in the base that takes the class string, the offset and a flag saying whether to include the offset. Floors pass true and buildings pass !NoExportParent, so each entry gets the same keys and values as before. Only the order the two keys are assigned changes for floors, which should not matter for a JSON object.

The private Pieces helper in each FloorPlan is identical. I'll move it to the base as protected static. The Class_GALVORIO file then no longer needs System.Collections.Generic, and the base needs it. A test should check that floor and building JSON is unchanged: the offset keeps its negated z, and a building with NoExportParent set still has no "_OFFSET_".